The tree-row checkbox logic still sets the toggle to the old On, Mixed and Off values. Now that the toggle states are named Checked, PartiallyChecked and Unchecked, this code needs to use those names. Otherwise it no longer matches the toggle API and probably won't compile.

In this block the row's toggle gets its state from a priority chain. First it checks whether the parent is selected while `_isInteractableWhenParentSelected` is false. Next it checks whether `_row.IsSelected` is true, then whether `IsDescendentSelected.Value` is set, and otherwise it falls through to the default. Each branch also picks `_selectedColors` or `_unselectedColors` for the button. The only problem is that it writes `MgToggleStates.On`, `Mixed` and `Off`, and the toggle enum now uses checkbox-style names. The mapping is direct: On becomes Checked, Mixed becomes PartiallyChecked, and Off becomes Unchecked.

I'm changing only the state values. The branch order, the conditions and the colour assignments stay the same, so the behaviour should be identical. Other files are changing at the same time, so any remaining uses of the old state names across the project still need checking. A test should confirm that each of the four cases gives the expected state and colours. In particular, a selected parent with the flag off should give Checked, and a selected descendant alone should give PartiallyChecked.